When closing a channel reservation fails because the backup channel has no open record, or has several, the error gives no clue which reserved channel was involved. The error should name the reserved channel. Existing callers of EndReservingRecordAsync must keep working unchanged.

Today EndReservingRecordAsync loads the open records for the backup channel and switches on their count. With one record it trims that record. With none it calls NoOneReservingRecordFoundError(), and with several it calls ManyReservingRecordsFoundError() and leaves everything untouched. Neither call passes the reserved channel, even though the method receives it. So I add a reservedChannel parameter to both reporter methods and pass it from both branches. The localization ChannelReservingReporter and any test reporters then need the new signatures.

I turn the trimming body into a private TrimBackupChannelHistoryAsync, with the backup channel first since that is what it queries. In this part of the partial class I keep the public EndReservingRecordAsync as a thin forwarder with the old parameter order, so callers do not change. The risk is in that forwarding. Reserved and backup are both ChannelId<VideoServerId>, so if they are swapped the code still compiles and silently queries the wrong channel. Tests should cover three things: each error branch reports the reserved channel, not the backup; a single open record is still trimmed; and a call through EndReservingRecordAsync reaches the right backup channel.